The security scale keeps its customer messages switched on at the wrong moments. They are disabled on a loyalty-card trigger and re-enabled on a line cancel, but they should go quiet when the customer asks to pay and come back when payment is cancelled or the transaction closes.

Today this interaction subscribes to ScoStateDeactivation changes from the state service. It calls DisableCustomerMessages when the transition trigger is LoyaltyCardOccurs. It calls EnableCustomerMessages on LineCancel or on any trigger for which IsTransactionClosedTrigger is true. Those triggers do not match the payment flow. The payment service now requests a transition with PaymentRequested once the cash register accepts BeginEnteringPayment, and that is the point where scale messages should stop. So I switch the disable trigger to PaymentRequested and the re-enable trigger to PaymentCancelled, and keep the transaction-closed check as it is. Related security camera and scale code is moving to the same trigger names, so the subscriptions stay consistent across modules.

The file imports both Caliburn.Micro and log4net, so ILog and LogManager are probably ambiguous. I add explicit aliases that bind them to log4net. Edge cases: a transaction that closes while payment is underway must still re-enable messages, and the closed-trigger branch covers that. A test should fire a deactivation with PaymentRequested and check that messages are disabled. It should then fire one with PaymentCancelled, and separately one with a closed trigger, and check that both re-enable messages.